The nested ConfigurationSet in CMakeProject reports configuration and platform name changes through an odd notifier contract: an event with an opaque name, f_2, a separate subscribe method, c_2, and event args whose fields are just a and b. The code that consumes these notifications, such as ConfigProvider, which clears its cached list when they arrive, is moving to a clearer status-change contract. ConfigurationSet needs to publish the same added and removed notifications through that contract, so subscribers keep working and the code stays readable.

Right now ConfigurationSet derives from ConfigManagerNotifier. It exposes f_2 as an EventHandler<ConfigEventArgs> and a helper, c_2, that only does f_2 += a. When Update runs, it works out the distinct implicit configuration names and platform names, before and after. The private helper f then raises one event per name that appears in one array but not the other, tagged CfgNameAdded, CfgNameDeleted, PlatformNameAdded or PlatformNameDeleted. ConfigProvider's documentation now says it subscribes only when the manager implements IStatusNotifier. If ConfigurationSet keeps the old base, ConfigProvider's cached list is never cleared, so it goes stale.

I'll implement IStatusNotifier instead, expose a public StatusChanged event of type EventHandler<SourceEventArgs>, and drop c_2 because subscribers can use += directly. The four kinds map to EventOwner.Added, Removed, PlatformAdded and PlatformRemoved, carried in Source, with the name in Message. The argument order to f and the Except direction stay the same, so which names count as added or deleted does not change. I won't keep the old event alongside the new one, because that would leave two contracts to maintain and could fire handlers twice. Even though IStatusNotifier reads like an interface, the constructor still calls base(), and I need to check that this still compiles.

Any other callers of c_2, f_2, ConfigEventArgs or CfgEventKind need a look, probably in the other changed files. A test should run Update with overlapping old and new device lists and assert one StatusChanged per differing name, with the right EventOwner value. It should also check that no event fires when nothing changes, including when names are null, since WhereNotNull filters those out.